When a player claims cooking-party event rewards with EventCookingPartyServer.RequestGetRewardPresent, the rewards never show up as presents the player can receive from the Options screen. They should appear in the presents tab of the news popup, one row per reward step with its title. Claiming each row should credit the player: GP rewards to gp, gold rewards to PresentJewel, and a present popup should be shown for each claim. Right now event rewards go nowhere a player can collect them, so the reward flow is broken end to end.

The existing present test gives three presents to the user's guid through TestWorld.Server.GivePresent. It then calls PresentServer.PresentDataRequest, ticks until the list callback fires, builds a PresentRow template and the PopupOptionInformation scaffolding, opens the popup and switches to the presents tab. That test checks that the titles show up and that each present can be claimed only once. All of that setup sits inline in the one test. I need a second test that arrives at the same popup, but with presents that come from event rewards instead of direct gifts.

The missing behaviour is that rewards claimed through EventCookingPartyServer.RequestGetRewardPresent do not reach the user's present box on the test server. The fix probably belongs in the server-side handling of that request, and maybe in how reward content types map onto Present.eType. That code lives in other files that still need a look. On the test side, the event definitions come from an events.json file under TestWorld.Server.DataPath. The request is polled with IsFinishedGetRewardPresent.

Copying the whole popup setup into a second test would be noisy. I'll lift it into a static helper, PresentList(guid). It calls PresentPopups, requests the present data for that guid, builds the row and tab nodes, opens the popup, clicks the presents tab, and returns the popup. The gifts stay out of the helper because the two tests get their presents differently. The original test then keeps the same assertions, and its setup order changes only slightly: the gifts are now given before PresentPopups runs, not after. I should check that this ordering doesn't matter.

For the new test, I'll write an events.json with event id 9 and two rewards, both with need_point 0. The first has content_type 1 and content_num 30, titled "Step 1". The second has content_type 2 and content_num 2, titled "Step 2". The test claims the reward for event 9 and waits until the request finishes. The file gets deleted in a finally block so no stray data leaks into other tests. I'm assuming content_type 1 maps to GP and 2 to gold, which the server mapping needs to confirm. Both need_points are 0, so the rewards should be claimable no matter how many points the user has.

After that, the presents tab should list exactly "Step 1" and "Step 2", in that order. Clicking each row and waiting until the popup state returns to IDLE should credit 30 GP. The gold arrives asynchronously, so the test ticks until PresentJewel has risen by 2 rather than reading it straight away. Checking that two PopupPresent instances exist confirms that a present popup opened for each claim.

Edge cases to keep in mind: the rows have to come back in reward order, or the title assertion breaks. Event rewards must go to the current user's guid, because the list is fetched with user.guid. And a reward claimed twice shouldn't create a duplicate present. The new test doesn't pin that last point down; the once-only rule is checked by the original test only for direct gifts.